UnitBase keeps a second Animator field named axk that always holds the same component as animator. Subclasses like Bloodger, FlyingUnit and DuckNew use the two names interchangeably, which makes the death and animation code confusing to read. Unify them so units refer to a single animator field.

In UnitBase.Awake, animator, axk and animatorComponent are all set to the same GetComponent<Animator>() result. The odd name axk adds nothing, and it makes Bloodger's death path look as if it disables two different animators. Bloodger disables axk and then calls gameObject.GetComponent<Animator>().enabled = false. The cleanest fix is to drop the axk field from UnitBase and point every use at animator. I am not also folding in animatorComponent here, because that is a separate cleanup. In Bloodger I only rename the reference and update the comment that mentions axk. The redundant GetComponent disable stays as it is, since it does no harm.

Every subclass that assigns or reads axk has to change in the same pass, or the project won't compile. That includes FlyingUnit, DuckNew, the UnitBase death paths, and probably other units I still need to grep for. Nothing should change at runtime. A quick test should check that a killed Bloodger ends up with its animator disabled and its GameObject inactive, and that the Kill_ plus unitName PlayerPrefs count goes up by one.